Several null checks in the converter cast a value to object before comparing it with null. The cast is noise and makes readers wonder whether something subtle is going on. The checks should read as plain null tests, and their behaviour must stay exactly as it is now.

Right now the check on ei[3] for m_hauptrfn and the check on this.SequenceOfTransfers before UpdateCurrentFileFromTheFileList both use (object)x != null. Both values are probably strings: SequenceOfTransfers goes straight into long.Parse, and ei[3] is assigned to m_hauptrfn. For a string, the != operator against null gives the same result as a reference comparison. So dropping the cast keeps the behaviour, as long as neither type defines its own equality operator, and I should check both declarations. An empty ei[3] still overwrites m_hauptrfn, as the comment there says. A non-numeric SequenceOfTransfers still makes long.Parse throw. I am not touching either of those. The same cleanup covers the matching casts in the other files, including the ones passed as arguments.

A test should pin these cases down. A null ei[3] logs the "Hinweis! auf leere Kennung" message. An empty ei[3] replaces m_hauptrfn. A null SequenceOfTransfers skips the file update, and a numeric value triggers the update.